Sharing a news item from the live match view opens a share sheet with nothing in it: no text, no title and no link. Sharing should carry the article's description, title and web link, so that the person receiving it can see and open the story.

Right now Share builds an empty ShareTextRequest and passes it to Xamarin.Essentials.Share.RequestAsync, so the platform sheet has nothing to hand on. WebUrl is also declared as a get-only auto-property. Nothing in the constructor lines I'm touching assigns it, so it is probably always null. Title, Description and PreviewPhotoUrl already read through Model, so I'll make WebUrl read Model.WebUrl the same way rather than assigning it in the constructor. That keeps all four fields consistent and leaves no copy that can go stale.

Then I fill the request, with Text set to Description, Title to Title and Uri to WebUrl. The call stays fire-and-forget, as the existing comment says, so I'm not changing how the command is wired. Any of the model fields could be null or empty. I should check that the platform share still behaves when Uri is missing. A test should confirm that WebUrl mirrors the model and that the request carries all three values.